Two admin pages show or act on the wrong thing. On the cash top-up page, if I open it without picking a client and then change the user group, the top-up can land on a client other than the one on screen. It should always go to the client the page shows. In the billing work report, a row kept on a new day sometimes gets no date heading, because the day changed on a row the report left out. Every new day shown should get its date.

On Add_cash, when no client is chosen explicitly, UserID falls back to ddlFChAbon.SelectedValue. After a group change the dropdown is refilled, so its selection becomes some client of the new group. That client is not the one BindUserInfo last displayed. The existing test only covers the case where petrov is chosen first. I'll have BindUserInfo record UserID in ViewState, and the fallback will prefer that stored value, using the dropdown only when nothing has been shown yet. An explicit strClient still wins. Using ViewState keeps the fix to the page, riding in the __VIEWSTATE hidden field ASP.NET already renders. I'll turn the test into a theory: with a chosen client it stays petrov, and without one it stays ivanov after the switch to Sales, and the top-up raises that client's TarifCash by 3.

In Admin_Billing, the date element is inserted when a row's UserLog_Time day differs from the row just before it in xnList. When the report drops the previous rows, the day change sits on a dropped row and is missed. So the comparison should be against the last node already imported into xDocWork. That assumes the row is appended after its Date element, leaving LastChild a row carrying UserLog_Time. I still need to confirm this, and what happens when nothing has been kept yet.

The billing test runs ivanov's work report from 41 days ago, so his row of 40 days ago comes before today's rows. It asserts that the first row kept of today, Rows(page)[1], carries today's date in MM/dd/yy.